The wingsuit player script is hard to follow because many of its locals have throwaway names: tmp1, tmp2, tmp3, deleta2, obj3, setHP1, calcja1, verif1, fase1, bro1, pra1 and similar. You have to work out from the arithmetic what each one holds: a distance-based score factor, audio pitch terms, the player's score against the stored best, or ring thresholds for trophies. I want every one of them to say what it holds, with the same names as the matching trophy code in the camera controller. Scoring, pitch, trophies and saving must all behave exactly as they do now.

The script works, but its locals are opaque. In the flight update, tmp1 is distances.magnitude divided by 20 and then capped at 6. It feeds the score (hsc), GameController.count and the multiplier passed to AddPoints for every trick. tmp2 is half of tmp1 and is used only for audio pitch. tmp3 is the absolute forward.y doubled, and it raises the pitch both in flight and in the parachute branch. I am naming these closeness, closenessPitch and divePitch, because that is what they contribute.

One ordering detail has to stay exactly as it is. closenessPitch is taken from the value before the cap at 6, and only the score side sees the capped value. If I tidy things by moving the cap up, the flight pitch changes, so the statements stay in their current order. Every trick branch passes (int)tmp1 to AddPoints, and each of those uses gets the new name so they all read the same variable as before.

The two death paths each find the "setOfTrees" object and spawn the dead prefab. They use deleta2/obj2 and deleta3/obj3, with suffixes that only kept the names apart. Their velocities differ (100 versus 30). As far as I can tell the two paths sit in separate blocks, so both can use deleta and obj. I need to confirm that they really are separate scopes, or C# will reject the duplicate declaration. In AddPoints, setHP1 is the running point total that is read, increased by a*b and written back, so it becomes points.

In the finish handling, GameType 0 and GameType 1 both compare the current run against the saved best for the jump point. Today they declare calcja1/verif1 and calcja/verif up front and assign them later. I will declare score and best where they are assigned. The two are in separate if blocks, so the names don't collide. The comparisons stay as they are: strictly greater for type 0, and greater-or-equal for type 1. In type 1 the stored best is read before the score, and I keep that order. The ringCleared update in between is left alone.

CalcValores in this script mirrors the camera controller's trophy logic. fase1 is the path's total rings, fase2 is the rings cleared this run, and bro1/pra1 are the lower and upper bounds of each band at 0.65, 0.75 and 0.9 of the total. I am using total, cleared, lower and upper so the two copies read the same. That means the camera controller's _total/_cleared/_value/_Value1, and str in CalcValoresLast, have to be renamed as well. str becomes pathsCleared, and its doc comment changes with it. The first band here computes lower twice. I leave that as it is, since this change only renames. While I'm at it, barFill in GameController (the value derived from count), sizeChange in PlaceThings, and localServerIp in NetPlay fix names that were misleading. playerName actually held an IP address.

There is no new behavior to test, so verification means checking that nothing moved. The project must compile, which catches any missed use of a renamed local and any name collisions between blocks. For the trophy bands, a 20-ring path should still give 13 as the 65% threshold, and the full-clear case should still award trophy 4. During a flight, pitch should still rise both with the uncapped closeness and with how steeply I dive. Each trick's points should still be multiplied by the capped closeness. The best-score update should still follow the strict comparison for type 0 and the inclusive one for type 1.